The tab-handling and batch-selection logic in this form compares gblInfo.NodeType against raw numbers (10 for a batch, 11 for a sample under a batch). It also indexes the gTrendDataLoaded flags with 0 and 1, even though named tab identifiers already exist. Someone reading the code has to know what those numbers mean, and a change to the tree's node numbering could silently break these checks. The checks should read in terms of the named node kinds and tab identifiers, with no change to how the form behaves.

Right now the tab-change handler closes gBarcodeFrm whenever gblInfo.NodeType is not 10. The assign and manual tabs only load when BatchType is 1 and NodeType is 10 or 11. cmdRemove is enabled only for NodeType 11. The routine around line 1654 refuses to run unless NodeType is 10 and shows "Please select a Batch." The only hints about what these values mean are trailing comments such as "Must not be a batch" and "It's a sample". The per-tab loaded flags are reset and set through gTrendDataLoaded[0] and [1]. Meanwhile the switch already uses T_ASSIGN and T_MANUAL for the same tabs and indexes gTrendDataLoaded[nt] with those values.

The need comes from the numbers and the names existing side by side. The tree node kinds probably already have an enumeration, TreeNodeType, with BATCH and BATCHSAMPLE members that the tree code uses. I'll confirm that BATCH is 10 and BATCHSAMPLE is 11 before relying on it. If they differ, this is no longer a readability cleanup but a behaviour change. Likewise, the 0/1 indexes only line up with [nt] if T_ASSIGN is 0 and T_MANUAL is 1, which I should check where those constants are declared.

I'll cast the enum members to int at each comparison instead of changing the type of gblInfo.NodeType. That field is probably shared with other forms and the tree-building code. Retyping it would ripple well beyond this file, while the casts keep the change local. Adding a helper such as "IsBatchOrSample" is tempting because the two-value test appears twice. But it would add a new name for a one-line condition. Keeping the comparisons inline keeps the intent visible next to the BatchType check.

As for edge cases, the barcode form must still close for every node kind except a batch, and a selected sample is not a batch, so the form still closes then. The behaviour depends entirely on the numeric equivalence, so any mismatch in the enum values is the real risk. The gTrendDataLoaded reset on a batch change or ForceLIMSUpdate must clear exactly the same two slots that the loaders set. Using T_ASSIGN and T_MANUAL in the reset, in both loaders and in the [nt] read makes all four sites agree by construction.

No other file needs to change, provided the enum and the constants already exist with matching values. A test should pin down a few things. The barcode form closes when the selection moves to a non-batch node and stays open on a batch. On an open batch, the assign and manual tabs load for both batch and sample nodes, and cmdRemove is enabled only for a sample. The select-batch message appears for any node other than a batch. Switching batches forces both grids to reload the next time their tab is shown.